The "try a set for one run" store test claims that a tried set is worn for exactly one run, but it never plays a second run. After starting the endless scene it reads the current character from the set manager twice in a row, so it checks how that getter behaves, not what the runner of each run actually wears. The test should go through the game the way a player would. The run the game starts should show the runner wearing the tried Loro set. After pausing and restarting, the next run's Roy should wear the saved outfit, and the set's parts should still not be owned.

Right now the test presses BtnTry from the sets panel. It checks the set manager's next-try set and character, waits for the Endless scene, and then calls `SetManager.Instance.GetCurrentCharacter()` twice, naming the results tryRun and nextRun. The second assertion passes only because that call probably consumes the try state as a side effect. Nothing shows that a runner spawned with the tried set, and nothing shows that a later run drops it. The "only that run" half of the story is never exercised.

I want the test to watch the real runner. I'll add a small helper that runs frames until three things hold: the current GUI is `GUIInGameEndless` with input active, `EndlessGameRules.current` has a character, and that character differs from the one passed in. It then returns that character. Comparing against the previous runner matters, because after a restart the old rules or character may still be current for a few frames. Without that check I could read the tried run's runner a second time and get a false pass or a false failure. Requiring the in-game screen to take input means the run has really begun, not just loaded. The timeout is 20 seconds. The failure message names the GUI on top, so a hang on some other screen is easy to diagnose. This needs `using BR`, where the rules and character types probably live.

Between the two runs I let the engine run for one second, so the run's opening is probably over and the pause button responds. Then I press BtnPause and BtnRestart through `ScreenInput`, as a player would. I drop the `GetNextTrySet` and `GetNextTryCharacter` assertions and the direct `RunToScene` call, because those checked internals rather than outcomes. The doc comment changes to describe the restart path.

The test should pin down four things. The tried run's runner has customization "H001C001L001B001" and set type Loro. The restarted run's runner is Roy with "H000C000L000B000" and no set type. "H001" is still not bought. And no exceptions are raised.